When a battle ends, the battle result panel appears, but it does not get the bounce-in animation. Instead, the challenge result panel is the one that bounces, even though it is not the panel being shown. The battle end screen should animate its own panel, the way the other end screens do.

In the battle-end routine of GameManager, the code calls BattleGUIEnd's BattleEndGUI.showResult. It then runs two LeanTween.moveY tweens with easeSpring on the rectTransform. The first moves the panel to 200 over 0.5s. The second brings it back to 0 over 1s after a 0.5s delay. Those tweens target ChallengeGUIEnd's Image, not BattleGUIEnd's. The likely cause is a copy-paste from the challenge-end routine. So the visible battle panel stays static, and the hidden challenge panel gets moved. That movement could leave the challenge panel offset if a tween is still running when the challenge panel is shown later.

The fix is to point both tweens at BattleGUIEnd.GetComponent<Image>().rectTransform. The distances, durations, easing and delay stay the same, and so does the _showGameAds call. This assumes BattleGUIEnd carries an Image component, which still needs a check in the scene setup. A test should end a battle, let about 1.5s pass, and then confirm two things: BattleGUIEnd's rect settled back at y 0, and ChallengeGUIEnd's position did not change.